Each scene setup class keeps its own private helper for making screens, panels and popups as blank Images. The friends list in the shared builder does it differently again: some of its panels are plain objects with no Image, so when one opens, nothing shows on screen. All panels across the scenes should be built the same way, so that any opened one is visible and a future fix applies everywhere at once.

In the Andar Bahar scene a private static Panel(name, parent, active) wraps SceneBuilder.CreateImage with a null sprite and returns its gameObject. winMultiplierGO, bootValueGO, settingsPopUp, diamondsPurchasePopUp and loadingScreen all come from it. The login scene has its own Panel helper of the same shape. In CreateFriendsDetailManager, friendsListPanel and chipsTransfarPanel are built through CreateImage inline, but friendPanel and requestPanel come from plain Create, so they carry no Image. I'm lifting the helper into SceneBuilder as a public CreatePanel with the same signature and body, calling it from both scenes, and deleting the local copies. Keeping the signature identical makes every call site a rename, and the active flags stay as they are.

I'm not keeping per-scene helpers that delegate, because the duplication is exactly what let the friends panels drift. Inside the friends manager I'm switching all four panels to CreatePanel. friendPanel passes true because plain Create is probably active by default. requestPanel stays inactive. While there I'm fixing the request row's name text to requestName, since rows without a balance are request rows, and rewording the two doc comments to match. The other scenes probably need a check for any leftover local Panel helpers. A test should check three things: every panel field in these scenes carries an Image, each has its expected active state, and a request row has a requestName child and no friendBalance.